A disabled instance of this button control still renders its client-side onclick handler. Clicking it runs the GalroZaOnClick script and any debug script as if it were active. When the control is not enabled, clicking it in the browser should do nothing.

Right now the render code writes an onclick attribute whenever GalroZaOnClick is non-empty or GalroZaDebugScr is set. It combines the debug script, a space, and then GalroZaOnClick, and runs the result through JSCompress. Nothing in that condition looks at Enabled. So a disabled control still ships the full handler and runs it on click. I'll make Enabled part of the condition, so the onclick attribute is skipped entirely when the control is disabled. The other option would be to keep the attribute and wrap the script in a runtime guard, but leaving out the script is simpler and can't misfire.

The onmousedown "pressI(this);" attribute stays unconditional, so the pressed effect probably still shows on a disabled control. That is worth a look, but it is outside this change. Tests should cover three cases. A disabled control with GalroZaOnClick or a debug script set should render no onclick. An enabled control should render exactly the same output as before. An enabled control with neither property set should still render no onclick.